The SQL Server data provider has several private copies of the comma-separated ID list filter, one per partial file. They disagree on null, empty and all-invalid input, so the class risks not compiling. I want one filter with the same behavior for every caller.

This file's SafeIdList behaves differently from the other copies. On a null or empty idList it returns the input unchanged. Otherwise it trims each comma-separated item, keeps the ones that int.TryParse accepts, and returns "0" if none survive. Another partial file returns "NULL" when nothing survives, and a third treats null as "" and returns "0". DataProvider is declared partial, so private static methods with the same signature in different parts of it collide. Apart from that, callers get a different fallback depending on which file they sit in. Keeping a private copy per file just hides the disagreement, so I am removing this copy and the others and relying on a single definition. I still need to confirm which definition remains and what it returns.

The edge cases to settle are a null input, an empty string, and a list with no valid integers. Passing an empty string through unchanged could produce an empty IN () clause in SQL built from it. "NULL" versus "0" also changes results for callers that compare against it, so I need to check every caller in this file against the kept behavior. The single-quote escaping helper just below stays as it is. A test should pin down the outputs for null, "", " 1, x,3 " giving "1,3", and "a,b" giving the chosen fallback.